The LoadFields method in the MELTETIX user class passes its boolean argument to GetFieldInfo as comparisons of constants, 0 == 1 for false and 1 == 1 for true. A comment exists only to decode this. Readers must evaluate each expression to learn which fields get which value, and a typo such as 0 == 0 would slip past review. I want every field to carry the same flag value it has today, written so it can be read at a glance without the comment. The same style is being cleaned up in other business classes across the project.

LoadFields builds FieldCollection with twelve calls to GARRERIAMain.FieldManager.GetFieldInfo. Each call passes the table name, a field name, a DbType and a boolean last argument. Today that boolean is written as 0 == 1 or 1 == 1. A comment above the calls explains the convention and lists which fields get false: iD, defrole and ipaddress. The other nine fields get true: usercode, name, password, unitcode, inactive, customer_id, organization_id, description and user_type.

The need is readability, not behaviour. The comparisons are compile-time constants that reduce to plain bool values, so GetFieldInfo already receives exactly false or true. The trouble is that a reader has to evaluate each expression mentally. The comment restates the values a second time, so there are now two places that must agree. If someone adds a field or flips a flag and forgets the comment, the two drift apart. A near miss like 1 == 0 against 0 == 1 is also easy to misread in review.

I will write the literals false and true directly and delete the comment. Once the values read plainly, a note that translates them has nothing left to explain. I could instead keep the comparisons and make the comment stronger, or pull the flag into a named local per field. The first keeps the noise the task is about. The second adds names for something I don't fully understand: I'm not certain what the last parameter of GetFieldInfo means, and it probably marks some per-field property, but I won't invent a name for it here. Plain literals are the smallest change, and they match other classes in this project that already pass false and true directly, such as the HR class that mixes true and false literals.

The main edge case is accidentally changing a value while rewriting twelve nearly identical lines. I'll check the result against the removed comment's list: false for iD, defrole and ipaddress only, true for the rest, with field names, DbTypes and order left as they are. The DbTypes stay Int32 for iD and inactive and String for the others. Nothing about LoadData or the constructors needs to change for this.

The same pattern appears in other business classes, and those get the same treatment. The OfficeManagement classes pass 1 == 0 for every field. The HR class uses 0 != 0. The BRATENO provider uses 1 == 0 and 1 == 1 both in LoadFields and in IsCheckId assignments. Where a nearby comment refers to the literal form, such as the OfficeManagement note "(1 == 0)", it needs to be reworded so it no longer describes an expression that is gone. I should also search for any remaining comparison-literal arguments so the cleanup is consistent across the project.

Since behaviour should be identical, a test should pin that. After LoadFields runs, it should confirm that FieldCollection holds twelve entries in the same order with the same names and DbTypes. It should also check that the flag GetFieldInfo recorded for each entry is false for iD, defrole and ipaddress and true for every other field. Ideally that check runs against the current code first, to capture a baseline, and then passes unchanged afterward.